When a player presses Watch Ads and no rewarded ad is ready (for example when offline), the ads scene mutes the music and sound and then never returns to the hangar, so the player is stuck in a silent scene. When no ad is available, the game should go straight back to the caller, restore the previous audio volumes, and pay no reward.

Right now the ads scene's StartScene zeroes MusicVolume and SoundVolume and only calls Advertisement.Show when Advertisement.IsReady("rewardedVideo") is true. The result callback, HandleShowResult, is what restores the volumes, pays the reward and returns to Caller. So when no ad is ready, nothing ever calls it, and the scene stays muted. The existing comment even admits this. The simplest fix is to treat "no ad ready" as a failed show and send ShowResult.Failed through HandleShowResult, so the unmute-and-return path lives in one place and the failed branch pays nothing. The catch is ordering. The caller's SetUpScene, which sets Rewarded and Caller, runs right after StartScene as the scene loads. Calling HandleShowResult directly inside StartScene would therefore read an unset Caller. Deferring it with Invoke(..., 0f) makes it run a frame later, after SetUpScene. The SetUpScene doc comment needs updating to describe this ordering.

For the test, I extend the existing ads test with a second round run while the stub reports no ad ready. This needs a test hook on the Advertisement stub, probably a NotReadyForTest flag, reset in a finally block. That round should check four things: the scene is back to Hangar within half a second, the stash is unchanged, music and sound match their original values, and Engine.Errors stays empty.